The FoundationTests constructor reaches into ConfigurationManager's private "configSystem" field through reflection to survive Mono's System.Web replacing App.config. This depends on runtime internals and can break with any runtime change. Separately, the HTTP round-trip test starts a server thread that blocks in GetContext. If no request ever arrives, or the listener is closed, that thread throws or keeps the test run from exiting. The tests should rely only on public behaviour and always finish cleanly.

Today the FoundationTests constructor calls KeepAppConfigWhenSystemWebStarts before Database.EnsureCreated. That method saves the private static configSystem field of ConfigurationManager and touches HttpRuntime.AppDomainAppId. If that returns null it writes the saved object back. The trick depends on a non-public field name in one runtime's System.Web, and it is the only reason the file imports System.Reflection. I want it gone, along with the constructor call and the using. Before I drop it, I still need to check that App.config connection strings and settings stay readable for later tests once HttpRuntime has started. That matters especially for code paths that build an HttpResponse. The other test classes, such as BookingRepairTests, call only Database.EnsureCreated in their constructors. That suggests the fixture should not need this workaround.

The listener test runs a plain foreground Thread whose body calls listener.GetContext() with no guard. If the test finishes or fails before a request comes in, the listener is closed under the blocked call. GetContext then probably raises HttpListenerException or ObjectDisposedException on that thread, where nothing catches it. And as a foreground thread that is still waiting, it can keep the test host from shutting down. So I catch exactly those two exceptions around GetContext and return quietly, and I mark the thread IsBackground = true so it never holds the process open. I keep the catch narrow so that real failures while reading the body or writing the response still surface.

A test should pin down that the round trip still records the method and body when a request arrives. It should also show that the run ends without a hang or stray exception when no request comes and the listener is closed.